The settings dialog opens at a fixed 600-pixel height and falls back to scrolling. Depending on how many settings there are, it either shows a scrollbar or leaves empty space at the bottom, and the rows are spaced loosely. The window should size itself to fit every label, text box and the OK/Отмена buttons, with tighter rows and no scrolling.

Right now the constructor sets AutoScroll and a fixed ClientSize of 560×600. It places each row at a 26-pixel pitch, with labels at 12 + i*26 and boxes at 10 + i*26, and puts the buttons at 20 + Settings.LineCount*26. Nothing ties the window height to Settings.LineCount. So whenever the rows plus buttons pass 600 pixels, a scrollbar appears, and with fewer rows the space below is wasted. I want the height derived from the same pitch the rows use. I'm dropping AutoScroll instead of keeping it as a fallback, because a dialog sized to its content has nothing to scroll.

I'm moving to a 22-pixel pitch so the form stays compact. Controls are 20 high, which leaves a 2-pixel gap between rows. The buttons go to 16 + LineCount*22. The last text box ends at 8 + LineCount*22, so there is an 8-pixel gap above the buttons. The buttons end at 42 + LineCount*22, and a client height of 56 + LineCount*22 leaves a 14-pixel bottom margin. A test should confirm that, for the current LineCount, no scrollbar appears, the last row doesn't overlap the buttons, and both buttons fit fully inside the client area.